When a project folder is moved and the copy lands in its new place, but removing the original folder fails, the project still points at the old location. The warning then says the original did not move, which is untrue, because a full copy already sits at the destination. When only the cleanup fails, the project should follow the copy, and the message should say plainly, for each folder, whether it moved and left debris behind or was not touched at all.

Today the move loop copies the old folder to a temp path, renames it to dest, deletes old, and only then records (id, dest) in done. All three steps sit in one try block, so if Directory.Delete throws, the folder is never added to done. The dispatcher then leaves that project pointing at the old path, and the summary box says "原文件夹没动" for every failure. If the delete partly fails, some of the old contents may already be gone while the project still points at them, and the message does not match what happened.

The fix is to record the folder in done as soon as the rename succeeds and to delete the original after that. A failed delete then still moves the project to the copy, which is complete. I considered a separate try block around the delete, but keeping one catch is simpler. The failure text can check whether done already holds this id to decide which of the two messages to give. The shared "原文件夹没动" in the MessageBox heading has to become neutral ("没移完"), and the wording now sits on each line. The comment above the dispatcher update should also say that it covers folders whose copy is in place.

The catch also tries to clean up temp, which is harmless after a successful rename. A test should cover two cases. First, a locked file in the source: the project path should change to dest and the line should carry the "已移到新位置" wording. Second, a failure during copy or rename: the path should stay unchanged and the line should say "原文件夹没动".